The module registration code is hard to read because several local names say the wrong thing. The variables that hold the instances created from the configuration and runtime assemblies are named as if they held types, not objects. The two icon resource name variables have unclear, mismatched prefixes: one is "sild…", the other "sld…". The relative-path call also passes a bare 16 as the directory attribute. I want these names and values to say what they mean, so the next reader is not misled, while registration behaves exactly as it does today.

The registration routine loads the configuration assembly and calls CreateInstance with the configured type name. It stores the result in a variable called oConfigType. If that result is null, it throws a RegisterDBModuleException saying the type doesn't exist in the configuration assembly. It then casts the result to IModuleConfig. The runtime side does the same through oRuntimeType and IModuleRuntime. Both variables hold instances, not System.Type values. A reader who sees oConfigType next to a cast to an interface may think reflection over a Type is going on. I plan to rename them oConfigObject and oRuntimeObject so the name matches what CreateInstance returns.

The icon section has a similar problem. The 32x32 resource name from oModuleConfig.Icon32ResourceName is held in sildStrResourceName32. The 16x16 one is held in sldStrResourceName16. The prefixes are unclear and do not match each other, and the rest of the routine uses a plain "s" prefix, as in sIcon32 and sIcon16. I plan to use sResourceName32 and sResourceName16. Each name appears in several places: the null-or-empty check, the GetManifestResourceStream call, and the String.Format calls for the "doesn't contain a bitmap" and "doesn't contain a 32x32/16x16 bitmap" messages. Every use has to change together, or the code will not compile, which at least makes a missed one easy to spot.

I am not going to restructure anything, for example by pulling the two nearly identical icon blocks into one helper, even though the duplication invites it. That would be a behaviour-bearing refactor. The 32 case and the 16 case differ in their size checks and messages, and this task is only about legibility. A pure rename keeps the risk at zero. Before committing, I still need to check that the new names don't clash with another local or field already in scope in that method.

The related file calls PathRelativePathTo with 16u as the attribute for the "from" folder. The comment there reads "16 = directory attribute, 0 = normal file". I'll pass (uint)FileAttributes.Directory instead, which is the same value, 16, so the native call receives identical arguments. The comment then only needs to explain the trailing 0u for the target file. The "to" argument stays 0u, because no named constant reads better for "no attributes". That file probably needs System.IO imported for FileAttributes, and I need to confirm it is.

Edge cases are about keeping behaviour, not changing it. The null result from CreateInstance must still be turned into the same exception with the same text. The cast failure must still be caught and reported by interface name. A null or empty resource name must still skip the icon. A missing manifest resource must still leave the icon silently empty. A bitmap of the wrong size must still produce the same formatted message, with the resource name substituted. The relative path results, including the case where a path on another drive keeps its absolute form, must stay the same.

Tests should pin down that nothing observable moved. The tests to add or rerun should check the following. Registering with an unknown configuration or runtime type name gives the "doesn't exist" errors. A type that doesn't implement the interface is rejected. Icon resources of the wrong dimensions produce messages that contain the resource name. A missing resource name leaves the icon fields empty. With relative pathnames enabled, a module under the folder is stored as a relative path such as "Mods\a.dll".